The integer vector structs, uint2 among them, need to compile and behave consistently against the reworked shared formatting and parsing helpers. The helpers probably need the component type stated, since it cannot be inferred from the vector argument alone. Each vector should also offer `!=` next to its `==`, so equality is complete for callers and for generic equality constraints. Formatting and parsing output must stay exactly as it is today.

Today uint2 forwards both `TryFormat` overloads (char and UTF-8 byte) and the final `TryParse` overload to `StringHelpers`, relying on type inference. Every `Parse` and `TryParse` path funnels into that one call, so the accepted text syntax is decided there. Once the helpers are generic over both the vector and its scalar, probably through something like `IEllatixFormattable<TSelf, TScalar>`, the scalar type cannot be inferred from `in this` or `out result`. So I spell out `<uint2, uint>` at each of the three call sites. I prefer that to adding per-type helper overloads, because it keeps one implementation and keeps the syntax-owning comment true. The `in this` argument stays as it is. The same edit has to go into long2, ulong2, ulong3, short3 and the other integer vectors. Those pass `this` by value, and that also stays.

For equality, `operator ==` compares X and Y but has no visible `!=` beside it. I add `!=` as the negation of `==`, with AggressiveInlining to match. I need to check that no other partial file of uint2 already declares `!=`, since a duplicate would not compile. Sibling types also pick up explicit `INumberBase.IsZero` and `++`/`--` in their own files, so I should check whether uint2 needs the same elsewhere. Tests should round-trip ToString/Parse for char and UTF-8, check that `!=` agrees with `!(a == b)` when only X or only Y differs, and cover failure-path parsing.